The logging class, and a few spots around it, use throwaway local names like `r`, `p` and `temp`, so it is hard to tell at a glance what each one holds. The file-naming and write paths should read clearly, with each local named for what it is. Behaviour must not change: the same file names, the same append-or-create logic and the same encoding.

In the constructor of `Logging`, when a file name is given without the "?" date placeholder, the code splits on dots. It takes every character of `FileName` except the last extension and its dot into a local called `r`, and `string.Concat` joins them on the next line. It then rebuilds the name as that base plus "?." plus the extension. In the write method, the local `p` holds the full path: `Path` combined with `FileName`, with "?" replaced by `DateTimeString`. It is used for the `File.Exists` check and in both `StreamWriter` calls, appending when the file exists and otherwise creating the directory and writing fresh, both with `Encoding.Default`. Neither name says what the value is, so I am renaming `r` to `baseName` and `p` to `filePath`.

This is a pure rename. I am not rewriting the base-name extraction, for example with `Path.GetFileNameWithoutExtension`. That would risk subtle differences on names with several dots or no dot, and this task should not alter output file names. The same cleanup applies elsewhere: the serializer's `stringWriter` is really a plain `StreamWriter`, so it becomes `writer`. The log-queue flush loops' `temp` becomes `entry`. Other files probably have similar names worth a look. A test should pin down that "Websetup.log" still becomes "Websetup?.log", and that a write still resolves to the dated path and appends rather than overwrites.